The throw-velocity clamp in the disc throw parameters uses its own hardcoded speed limit instead of the disc flight model's wire speed cap. The two values can drift apart, so a throw could start faster than flight accepts. Throws should be capped by the flight model's single shared limit.

Right now the throw builder computes the launch velocity from the normalized direction, strength, inverse mass, fixedDeltaTime, a factor of 9 and the bounded time scaler. It then adds ownerVelocity. If the magnitude exceeds a literal 192f, it clamps with Vector2.ClampMagnitude. That literal duplicates the speed cap the flight model already enforces through PlayableOnlineDiscFlightModel.WireSafetySpeedCap. If that cap is tuned, the throw keeps clamping to the old number and the disc can launch at a speed flight later treats differently. Adding a local constant here would still be a second copy, so I point both the comparison and the clamp at the flight model's constant.

The strict greater-than check stays. Because ownerVelocity is added before the clamp, a fast-moving owner still can't push the disc past the cap. I still need to check whether WireSafetySpeedCap is currently 192. If it isn't, throw speeds will shift. A test should cover three things: an extreme throw (high strength, tiny mass) comes out at exactly the cap magnitude, its direction matches the unclamped velocity, and a throw below the cap is unchanged.